The sort tool has two failures. When the output folder is the same as the input file's folder, running a sort overwrites the source CSV, and its data is lost. Loading a saved settings file whose key column is larger than the current sample's column count also fails. Sorting into the input folder should be refused with a message and leave the file unchanged, and such settings should load with the saved column number.

Today the sort loop opens a StreamWriter on Path.Combine(OutFolderTextBox.Text, Path.GetFileName(sFileName)) with append false, and only then reads the input through RawRead. When the output folder is the input folder, that is the same path, so the file is truncated before it is read. I'll compare the full paths, case-insensitively, before creating the writer, show "出力フォルダーが処理ファイルのフォルダーと同じです。処理を中断しました。" and return. I'm refusing rather than writing to a temporary file and swapping, because the tool's design is that the output goes to a separate folder. The settings loader sets the InsertColumNumericUpDown values in cases 0, 3 and 6, which come before case 12 raises Maximum. A saved number above the maximum set from a narrower sample therefore throws ArgumentOutOfRangeException. I'll raise each control's Maximum first when the parsed value exceeds it, and update the comment to match.

The tests should pin down both behaviours. For sorting, with OutFolderTextBox set to the CSV's own folder, confirming execution should end with the refusal message, and the file should still read "a,1". For settings, I'll save them from a four-column sample with key column 4. Loading them into a form built on a two-column sample should then give InsertColumNumericUpDown1 a value of 4 with no exception.